The QC job explorer menu command still refers to the old Colibri instance factory and namespace, and it imports ServiceLocator as if it were a namespace. It should use the Selratia-named factory so the client builds and stays consistent with the renamed factory.

Right now the command imports Colibri.Factory and calls ColibriInstanceFactory.CreateInstanceQCJobExplorer(), then shows the handler with MyShow(). The instance factory is being renamed into the Selratia.Factory namespace, so this reference will no longer resolve. The file also imports Selratia.Domain.Abstractions.Factory.ServiceLocator with a plain using. ServiceLocator is probably a static type rather than a namespace, so its members need a using static import to be in scope. I'll switch both imports and call SelratiaInstanceFactory.CreateInstanceQCJobExplorer() directly. I could alias the old class name onto the new one to avoid touching call sites, but that would keep the stale name alive, so I'd rather rename it outright.

The rest of the command stays as it is, including the unused TaskArgumentContainer cast and the catch block. The other QC menu commands need the same import and factory rename. Some of them also call ColibriBusinessObjectFactory, and that still needs a separate look. A test should confirm that the client compiles and that invoking this command still opens the QC job explorer.